Each job location's Draw compares the player's job against a hard-coded number that has to match that location's JobId by hand. If the two ever drift apart, the green marker silently stops showing for the right job. The time skip during the fade-out also uses an opaque raw native hash whose purpose isn't clear from the call.

Right now Draw in this location checks Main.customPlayer.JobID == 1 and draws the green VerticalCylinder only when that matches. The literal 1 carries the same meaning as the class's JobId, but nothing ties the two together. The sibling locations have the same problem with 3 and 2, and one of them even has a comment warning that the literal must stay equal to JobId. I'll compare against JobId directly in all three so each location has a single source of truth. That's better than keeping the literals and adding more warning comments. I'm assuming this class's JobId is 1, so behaviour shouldn't change, but I should confirm that before I switch it over.

In the fade-out sequence, the code calls a native through a raw hash, 0xD716F30D8C8980E2, with arguments 7, 0, 0. Its comment only restates that it's a raw hash call with arguments 7, 0, 0 while the screen is dark. I'll switch to the named Hash.ADD_TO_CLOCK_TIME and pass plain arguments instead of an InputArgument array. That makes the intent readable: skip 7 in-game hours while the screen is dark. It should also resolve to the same native, but I'll check that.

A test should pin down two things. First, the green marker draws exactly when the player's JobID equals this location's JobId. Second, the clock advances by 7 hours during the fade.